When a premium draw is paid for with tickets and the Renrarex data has no single-draw ticket price info loaded, reading the price fails instead of producing a number. The ticket path should still work in that case, using the configured premium ticket price as the cost.

On the ticket payment path, `inst_id` is set straight from `this._renrarexData.RenrarexInfoPreTicOne.Price`. The very next check, which applies the first-draw price, already guards with `RenrarexInfoPreTicOne != null`. That guard implies the object can legitimately be missing. When it is null, though, the earlier unguarded dereference throws before that check is ever reached. So the null case the code plainly expects is never handled at the point where the price is first read.

I want to keep this fix local. When `RenrarexInfoPreTicOne` is null, I'll take the price from `UniqueComponent<gv>.Instance.Config.PremiumGachaTicetPrice`, which is the configured premium ticket cost, and otherwise keep using `Price`. The first-price override already checks for null, so nothing else on this line needs to change. It is still worth a look at later uses of `RenrarexInfoPreTicOne` on this path to see if any dereference it without a guard. A test should pin three cases. With the info null, the required ticket count equals the config value and nothing throws. With the info present, `Price` is used. With `IsFirstPrice` set, the first price still overrides.